The article view builds its author line by wrapping the poster's name in a redundant string conversion before HTML-encoding it. Similar needless conversions appear elsewhere in the portal. I want these cleaned up so the code reads plainly, with no change to what users see.

In BindData, lblInfo.Text is built from the author, post date, reply count and hit count. The author part passes CurrentArticle.PostUser through Convert.ToString before HttpUtility.HtmlEncode. PostUser is probably already a string. If so, that overload of Convert.ToString just returns its argument, and the call adds nothing but noise. The same pattern shows up in other controls, around fInfo.LastUser and infos.PicTitle. There are also related leftovers, such as calling ToString on an element of a string array and assigning a parsed integer that is never used. I'm removing them all together so the codebase is consistent.

I'll check PostUser's declared type before dropping the call. If it turns out to be an object, Convert.ToString would turn null into an empty string, and HtmlEncode could bind to a different overload. For a string, a null value stays null either way, and concatenating null gives an empty author name, so the rendered text should not change. A quick check should confirm that a normal name and a name with markup characters both render the same encoded author line as before.